Every source-bill selector in the data layer is a stub: asking one to pick source rows throws NotImplementedException, so no bill can be built "from source" and the forms that rely on it crash. Several selectors also point at view names that look wrong, such as ones ending in "ListList". Each selector should query its source view with the caller's extra condition and let the user pick one or more rows. It should return the chosen rows with their main ID, entry ID, bill number and the source bill's type code, and report false when the user cancels.

Today Cls_S_Base only holds state: ViewName, KeyItem, sCondtion and an oBillSelectColl of BillSelect. Refresh, Refresh2, RefreshView and ShowDialog all throw NotImplementedException. The subclasses do nothing except set ViewName. Any form that asks a selector for source rows therefore fails at once. Some of the view names look like a pattern was applied blindly, for example "h_v_IF_ICMOBillListList", "h_v_K3_PPBomListList" and "h_v_Sc_ICMOListList". For those I need the real view each selector should read. That gives h_v_S_Sc_ICMOBillList, h_v_K3_PPBomList, h_v_Sc_ICMOBillList, h_v_IF_ICBomBillList, h_v_K3_ICMOProcByMaterType, h_v_S_Sc_ICMOBillList_K3 and h_v_WW_EntrustWorkOrderBill_Source.

The target bills need to know what kind of source each picked row came from. KeyItem has no clear meaning as it stands, so I am replacing it with a BillType string. Each subclass sets it to its source bill's code, for example "3710" for the ICMO selectors, "85" for the IF/K3 ICMO lists, "88" for PPBom and "9988" for the entrust work order. Every BillSelect the selector produces gets this code. Callers that still read KeyItem, or that call RefreshView or ShowDialog on a selector, will no longer compile and need a look. I expect most of them use Refresh, Refresh2 and oBillSelectColl.

For the dialog, the base view classes are moving to a shared Gy_PickView form. It takes a DataTable, an initial filter text and a multi-select flag, and it hands back ChosenRows. I will reuse that form instead of writing a second picker or a per-selector ShowDialog. Source selection is naturally multi-row, so I open it with bMulti set to true and an empty filter. Refresh runs "select * from ViewName where 1=1 " plus sWhere, ordered by hmainid and hsubid, through ClsCN.RunProcReturn with the ref sReturnInfo overload. sWhere is expected to start with " and ". Refresh2 has no distinct behaviour I can justify, so it simply delegates to Refresh, and callers of either keep working.

Mapping each chosen row: hmainid goes to BillMainID and hsubid to BillSubID, both through ClsPub.isLong. The bill number comes from the "单据号" column, read through ClsGy_Base_View.Field and wrapped in ClsPub.isStrNull, so a view with a missing or null value gives an empty string rather than an exception. This assumes every listed view exposes hmainid and hsubid. The order-by and the row mapping depend on them, and I still have to check this view by view, especially the renamed ones.

There are three ways to get false. If the query fails, ds is null, and the user sees sReturnInfo in a "提示" message box. If the dialog is cancelled, oBillSelectColl is left as it was, because I only reset it after OK. If the user confirms with no rows chosen, the collection ends up empty. True means at least one row was collected. The sCondtion field stays on the class but Refresh does not read it. Callers are probably passing it in as sWhere themselves.

A test should check several things. Each selector's ViewName exists and can be queried with an empty sWhere. A confirmed pick fills oBillSelectColl with the right IDs, the bill number and the subclass's BillType. Cancelling returns false without touching the previous collection. A failed query returns false instead of throwing. An sWhere such as " and hmainid=1" should also be tried to confirm that the filtering reaches the SQL.